The purchase history report test stops once it has checked the bill list for a chosen product. It never covers the next step a user takes: double-clicking a bill to see its lines. If that drill-down breaks, the test suite will not notice. The test should go on to open bill RPT-P1 by double-click and check that its detail grid lists each product with its quantity.

Right now the history test selects the "XRPT ALPHA" row in the product search grid. It calls dgvSrchPrd_CellEnter and asserts that DGV_Detail shows bill RPT-P1, with qty 10, rate 10 and amount 112. Then it closes the screen. Nothing checks dgvprdDtls_CellDoubleClick, the handler that fills dgvSaleDtls with the lines of the chosen bill. The bill list may look fine while the line view is wrong.

I can reuse the row-selection pattern already in the test. In Session.Ui I find the row whose BillNo trims to "RPT-P1", make it CurrentCell and return its index. Then I pass a DataGridViewCellEventArgs for that row to Session.Call on the double-click handler. Setting CurrentCell matters because the handler probably reads the current row rather than the event args. The assertion needs the full line set: "XRPT ALPHA|10" and "ZRPT BETA|6", in that order and with no filter. That proves the grid holds every product on the bill, not only the one searched for, and no extra lines. Those quantities probably come from the fixture seeded earlier in this test, so I should confirm they match.